This file still refers to RoutineApplicableScope members by old names (EntireDay, ThisAndFollowing). The enum now uses All, After and Only, and sibling interop code already uses those names, so this file needs to follow. Otherwise the scope options offered when moving a recurring event and the recurrence handling for a moved occurrence drift out of step with the rest of the calendar interop.

The scope-options method offers two choices when the schedule's start date differs from the status's start date. Otherwise it offers three: EntireDay, ThisAndFollowing and All. Later, a switch on the chosen scope disables the routine for EntireDay when _schedule.IsRoutine, because moving one occurrence makes it a standalone event. ThisAndFollowing and All fall through with no change. The neighbouring interop file now uses RoutineApplicableScope.Only, After and All, and ExternalCalendarType.Android. So this file's names are out of date and need to match.

The change is a rename only. The branching and the RoutineParameters.Disable behaviour should stay as they are. I still have to match each old name to the member with the same meaning. ThisAndFollowing clearly becomes After. The single-occurrence case has to stay distinct from All. A C# switch can't carry the same case label twice, and an options list with All in it twice would offer a duplicate choice. A build, plus a test that moving one occurrence of a routine disables its recurrence while All and After leave it alone, would catch a wrong mapping. Other callers of these members still need checking.